Two problems in the report manager screen. First, if loading the customer report templates or the sales-profit category analysis data fails, the form's controls stay disabled and the user cannot go on without reopening it. The controls should always come back, whether or not the load succeeds. Second, the key filter that matches rows treats a blank key as null only. It should also match rows whose key is stored as an empty string, because the comment already says DBNull and empty are treated alike.

In both the template load and the category analysis query, the code calls `EnableControls(false)`, runs `DoAsync` to fetch a `DataSet`, and then calls `EnableControls(true)` on the next line. If `DoAsync` throws, that re-enable never runs. I can't see what the outer handler does, but the controls stay locked either way. I'll declare the `DataSet` before the call, make the call in a try block, and put the re-enable in a finally. That keeps the existing flow intact, and any exception still propagates to whatever catches it now. Catching the exception here would change the error handling, so I'll avoid that and only guarantee the controls come back.

The key filter builds `searchString` one key column at a time. When a value is DBNull or an empty string, it appends `colName IS NULL AND`. That only matches rows where the column is actually null. A row whose key was stored as `''` is missed, even though the comment says both cases are treated alike. I'll emit a parenthesised `(col IS NULL OR col = '')`. The parentheses matter because the clauses are joined with AND. The trailing " AND " trim still removes five characters, and the new clause still ends in " AND ", so that stays correct.

For tests: a failing `DoAsync` should leave the controls enabled. A key filter over a table with one null key row and one empty key row should find both. Columns that aren't strings may behave differently with `= ''`, so that case still needs a look.